The migrator builds database file paths by gluing the folder argument and a file name together with a hard-coded backslash. If the folder ends with a separator, or the tool runs where backslash is not the separator, the resulting paths are wrong. The check for existing content/database/SQLite files and the default source and target paths can then point at the wrong place. Paths should resolve correctly regardless of trailing separators or platform.

Right now, after taking _databaseFolder from the last argument, the code concatenates it with "\\" and one of SsceContentFile, SsceDatabaseFile or SqLiteDatabaseFile. This happens in three File.Exists checks, the File.Delete of the content file, and the default assignments of _sscePath and _sqlitePath. A folder passed with a trailing backslash yields a doubled separator. On a system where "/" is the separator, the backslash becomes part of the file name. In that case the "no user data" early exit and the "already migrated" check can silently misfire.

I'll replace every one of these concatenations with Path.Combine(_databaseFolder, fileName). That handles trailing separators and uses the platform separator. I'm not writing a local helper because Path.Combine already is the helper. One edge case: Path.Combine returns the second argument alone if it is rooted. The file name constants are probably plain names, but that still needs a look. The paths derived from the sdf key further down likely deserve the same treatment and need checking. A test should pass a folder both with and without a trailing separator and assert that _sscePath and _sqlitePath resolve to the same file. It should also check that the content-only case still deletes content.sdf when DeleteSourceKey is present.